The chart and grid right-click menus decide which items to show, enable and label by testing flags on `DataChartAttribute`. Several of these checks use flags that no longer mean what each menu item needs, so items such as Refresh, Save To, Remove, Properties, Apply Conversion, the Formula entry and the column-header Color picker can appear or be enabled at the wrong times. Each check should test the flag that states its real condition: whether a series is static, whether it can be converted, whether it has chart data or table data, and whether it carries a formula.

Both context-menu builders, one for the chart and one for the grid, read a `DataChartAttribute` value for the item that was clicked. They then use `HasFlag` checks to decide which commands appear, which are enabled and how some are labelled. Today Apply Conversion is enabled by `Conversions`, and the Formula label is chosen by `Scripted`. Refresh, Save To, Remove and Properties are disabled by `Context`. The grid's Color item and the separator before View depend on `All`, and the grid's Remove and Properties also need `Table`. Those names tell you little about the rule each item follows, and I suspect several of them no longer line up with the conditions the menus are supposed to express.

The fix is to point every check at the flag that says what the item needs. Refresh, Save To, Remove and Properties should be blocked when the series is `Static`, because a fixed series cannot be reloaded, saved elsewhere, removed or edited. Apply Conversion should follow `CanConvert`. The header Color popup, and the matching `BeginGroup` on View, should depend on `HasChart`, since colour only makes sense for a column that is plotted. Grid Remove and Properties should require `HasData`. The Formula label should test `Formula`. I have to make each of these changes in both builders, because the chart menu and the grid menu repeat the conversion and formula blocks almost line for line.

I could instead keep the old names and redefine them in the enum. That would hide the meaning at every call site and leave the next reader guessing again. Naming the intent where the decision is made is clearer, and it keeps this to a local edit. I still need to confirm that `DataChartAttribute` actually provides `CanConvert`, `Static`, `HasChart`, `HasData` and `Formula` with the meanings I am assuming. I also need to check whatever sets those bits when the attributes are computed for a series or column, since the menus are only as right as that code.

The Color popup and View's separator are the case that can break most easily. The two conditions must remain exact complements. Color appears when `RowIndex == -1` and the flag is set. View starts a group when `RowIndex != -1` or the flag is clear. Both must switch to the same flag together. The comment above them still says "the All attribute" and will be stale afterwards, so it is worth rewording. The Formula label needs a look as well. It sits inside a branch that already requires `Formula`, so testing `Formula` again means the text will always read "Edit" and "Apply" can never appear. I should check whether a separate flag was meant to tell an existing formula apart from a possible one.

Beyond that, the Save enablement still uses `Changed`, and the conversion branch that chooses Edit over Apply is unaffected. The Change Status item, the Refresh count thresholds (more than 0 series on the chart, more than 1 column in the grid) and `ReportMode` gating are all unaffected.

Tests should build the menus from attribute combinations and check enabled state and presence. A static series should have Refresh, Save To, Remove and Properties disabled in both views. Apply Conversion should follow `CanConvert`. On a grid header, Color should appear only with `HasChart`, and View's `BeginGroup` should be its inverse. Grid Remove and Properties should need `HasData` without `Static`. A test of the Formula label's text would show whether "Apply" can still be reached.